When an exporter raises BuildExporting, BuildExported or BuildExportFailed while it is still being initialised, nobody is listening yet, so those events are lost. Failures during exporter setup should reach the same handlers and be reported like failures during export.

Right now, after the null check on the exporter `e`, the code calls `e.Init(cfg, this)` and only then subscribes Exp_BuildExporting, Exp_BuildExported and Exp_BuildExportFailed. If Init fails, the method returns false before any subscription happens. So if Init itself raises any of these events, no handler is attached and the event is dropped. That matters most for BuildExportFailed: the comment below says export failures surface only as ExporterWarnings entries and BuildFailed events, so a failure lost during Init leaves nothing behind. The fix is to subscribe straight after the null check and before Init. Subscribing only on the failure branch would be the wrong approach, because the events have to be attached while Init is running.

One edge case: when Init returns false, the handlers now stay attached to an exporter that gets thrown away. That probably does no harm, because the object is dropped, but I still need to check that nothing else keeps a reference to `e` and that Exp_* cope with events fired before Init has finished. A test should use a fake exporter whose Init raises BuildExportFailed and returns false, then check that the failure appears in the warnings or as a BuildFailed event.